When a subscription fails to download, its error text does not reliably reach the user: the feed's status can end up blank or without the reason. Every failed feed should show its error message, with full details in debug mode, so users can see why it failed.

In the catch block of NewsProcessor.ProcessSubscription, errorMessage is assigned near the end. By then the block has already done several things: it computed podcastFolderID, probably done folder handling around UsingNewFolder2, possibly called postManager.CreateSubRetrievalFailedAlert, and logged the exception. If any of those steps throws, errorMessage is never set. If any of them, or anything they call, reads errorMessage, it sees the old or empty value. Either way the feed's status comes out without the real reason. I still need to check which of these applies in the intermediate code.

The fix is to build errorMessage first, at the top of the catch. I keep both branches unchanged: in ConfigInfo.DebugMode it is the message plus the stack trace, otherwise the localized _S("Error", ex.Message). I leave the rest of the failure handling in place, including downloadCompleted = true. I considered wrapping the alert and folder calls in their own try blocks, but that is more intrusive, and setting the message first covers both failure modes.

This fits the related change to the dialog code. There, SetFeedDisposition falls back to a "NewItems" count when the disposition is empty, so a missing error string would otherwise look like a successful result.

A test should make retrieval throw, and also make the alert creation throw. It should then check that errorMessage holds the localized error text in normal mode and the message with the stack trace in debug mode.